On the drug prescription dispensing statistics page ("药品处方发药统计"), the report title and the condition text come from posted form fields. Characters such as <, > or & in them are rendered as markup instead of plain text. They should appear exactly as typed.

Right now the non-blank trimmed Txt_Form_Stitle value goes straight into Lb_Title.Text. A Label writes its Text unencoded, so any markup in the posted title becomes part of the page. InitTxtCon does the same with the condition string. When txt_Con contains a comma, it splits the raw text and the pieces probably end up in table cells through tcell. TableCell.Text is not encoded either. The fix is to HTML-encode the user text at the points where it enters these controls. The fixed fallback title stays as it is.

For the condition string I can encode the whole txt_Con before splitting. HtmlEncode never produces a comma, so the segments and their count do not change. The Contains(',') check can keep using the raw text. I still need to check the branch for input without a comma, which probably also writes txt_Con into a cell. The same goes for other posted fields such as Txt_Form_HospitalID, in case they are echoed onto the page. A test should post a title and conditions containing <b> and &. It should confirm they display literally, are encoded only once, and that comma-separated conditions still split into the same number of cells.